The damage feedback control builds its read-only grid by hand: it creates a view, fills a string table of field, caption and width, parses each width back into a number, adds the columns one by one, and turns off editing and the group panel. Several other screens repeat the same block almost word for word. I want the grid control itself to accept a list of columns (field, caption, width) and show them read-only, in order. Each screen should shrink to one readable call and stop depending on the DevExpress grid types directly.

Today ucFeedBack keeps a GridView1 field and hands it to the CGridControl as MainView in the initializer. It then declares a two-dimensional string array of column specs, loops over it to build GridColumn objects, names each "col" plus its field, sets VisibleIndex from the loop index and gets Width through int.Parse. After that it sets Editable to false and ShowGroupPanel to false. The frmSelectDamage and frmMessage forms repeat this almost exactly. That repetition is the only reason this file imports DevExpress.XtraGrid.Columns and Views.Grid.

I'm putting one method on CGridControl that takes a params array of (field, caption, width) tuples. It creates a new GridView, makes it the MainView, adds the columns with the same naming and index rules, and applies the two read-only options. Typed tuples let the widths be real integers, so the parse is gone. I'm not using a shared static helper in each project or a base form, because the grid already owns its view and every caller starts from a CGridControl. In this file the helper sets exactly the two options the loop used to set, so the feedback grid should behave as before. ShowRowNumber = true stays in the initializer, before the view is swapped in. Other forms that also hid the indicator or set a row height lose those settings unless they set them again. I still need to weigh that for those forms.

With the helper in place, the GridView1 field and both DevExpress usings leave this file. I still need to check that nothing else in ucFeedBack refers to GridView1. A test should check that the grid ends up with seven visible columns in the given order, with the stated captions and widths, "col"-prefixed names, and that it is not editable.